The report endpoint that resolves the shop filter and optional per-shop grouping is hard to read because its locals have vague names. The shop list is called `raw`, the combined all-shops run in the grouped branch is called `first` (though it runs after the per-shop sections), and the ungrouped result goes through a throwaway `ret`. Sibling report builders have the same habit, with names like `raws` and `rows2`. I want these names to say what the values hold, so the endpoint reads clearly and stays easy to maintain. Behaviour, validation messages, filter labels and output must not change.

The endpoint loads every shop's Id and Name in name order into a local called `raw`. It uses that list in several places. It checks that a non-"all", non-blank shop parameter parses as a Guid that is in the list, and otherwise returns the "Unknown shop." validation problem. It decides whether grouping applies, which needs all shops, `groupByShop == true` and a non-empty list. It builds the shop filter label. It builds the candidate list for grouped runs, with the main shop first. `raw` suggests unprocessed data, but this is simply the list of shops, so I'll call it `shops`. Each reference changes mechanically and no logic moves.

In the grouped branch, the combined run that goes to `GroupByShop` is named `first`. That is misleading, because it runs after the per-shop sections loop. `overall` describes it better. The ungrouped path assigns to `ret` and returns on the next line, so I can inline the call into `Results.Ok`. I considered inlining the grouped call the same way. I'll keep the local there, because together with the comment it makes clear which argument is the combined table and which is the list of sections. The order of awaits stays the same: sections first, then the overall run. That matters if the database context can't run overlapping queries, and it keeps the output identical.

Nothing here touches edge cases. An empty shop list still skips grouping and the label. An unknown Guid still fails validation. A null shopId still labels "Main shop". The lookup with `First` still runs only when shopId is non-null, and validation has already shown that it exists in the list. The other report builders in this partial class get the same treatment for consistency. The supplier payments list becomes `payments`, the filtered sales lines become `includedRows`, and the turnover totals get full names. A few redundant casts to `Guid?` and `IEnumerable<Guid?>` can be dropped, probably without changing the inferred types, though that needs confirming at compile time. The turnover tax rate constant is repointed at a shared `TaxRules.TurnoverTaxPercent`, which needs checking to confirm it is still 5.

Since this is a rename, a test should pin down the observable behaviour. It should cover the "Unknown shop." validation for a bad or unlisted id and the exact filter label strings for all shops, grouped, main shop and a named shop. It should also check that grouped output lists the main shop section first, then shops by name, and that it still includes the combined all-shops table.